The director needs to know where a player or monster stands: in the mine, outside the walls, up on the wall walkway, or in the courtyard. Today no single classification turns a world position into one of these zones. Without it, targeting and leap decisions cannot tell these places apart.

The new shared interfaces give IGamePlayer and IGameMonster a Zone property, and the Zone enum holds Outside, Courtyard, Wall and Mine. Something in the game layer has to compute that value from a Vec3 so the handles can report it. This file already has GetWall returning a WallLayout and an IsUp(Zone) helper, so a static ZoneOf(Vec3) belongs next to them. The order of the checks matters. Depth comes first, so anything below GameNames.MineBelowY is Mine whatever its X. After that, anything past OuterX is Outside. Inside the wall, a point above WallAboveY and at or beyond WalkX counts as Wall, and everything else counts as Courtyard.

If no wall layout is found, I fall back to height alone: above WallAboveY is Wall and the rest is Outside. I don't guess at Courtyard in that case. Tests should check each boundary. At exactly MineBelowY the point is not Mine, because the check is strict less-than. At exactly OuterX it is still inside. At exactly WalkX it counts as Wall. A high point with X below WalkX is Courtyard. With a null wall, both height cases should be covered. I still need to check that the player and monster handles call ZoneOf.